Selling attraction combo products can leave a transaction in a bad state. When creating a combo child line fails, the code still edits the last line in TrxLines as if the new child had been added. That line may be the parent or some unrelated line, and it ends up with the wrong name, parent link and combo flags. The fixed-child setup list can also stay null when a combo has no setup rows. And when an attraction product fails partway through, the cleanup invalidates the wrong range of lines. Failed combo sales should leave existing lines untouched and roll back only the partial lines.

In the branch that passes a null check-in header, createTransactionLine is called and the result is ignored. The code then writes ParentLine, ProductName, ComboChildLine and ComboproductId onto TrxLines[TrxLines.Count - 1]. If the call returns non-zero, no line was appended, so those writes hit whatever line was last, probably the parent line. I'll guard the writes with a check that the call returned 0, which is the same success convention used for CreateAttractionProduct further down. I could instead compare TrxLines.Count before and after the call. But the return code is the contract the rest of this code already relies on, so I'll use it.

comboProductDTOSetupList starts as null and is filled only inside the branch where comboProductDTOList has entries. Anything reading it afterwards probably expects a list. Starting it as an empty list makes the no-setup case simply yield no children, with no null dereference. I still need to check whether any caller tests it for null and means something different by that.

For the failure cleanup after CreateAttractionProduct returns non-zero, the loop walks forward from i, marks unsaved lines (DBLineId <= 0) invalid, and then recomputes amounts. I believe i holds the recorded index of a line that should survive. Starting at i would also invalidate that line when it is unsaved. So I'll increment i before the loop and correct the comment to say "after the recorded index". I need to confirm what i points at in the surrounding code so the increment is not off by one the other way.

Tests should cover three cases. First, a failing child createTransactionLine must leave the previous last line's fields unchanged. Second, a combo with no setup rows must not throw. Third, after a mid-way attraction failure, the line at the recorded index stays valid while the unsaved lines after it become invalid and the totals exclude them.